After switching an AndroidMediaPlayerAdapter from Android UI to mesh display and back to the same player component, playback events stop arriving. Rebinding the same component must restore the events after a mode switch, while repeated calls in the same mode must still not add duplicate listeners.

Right now the Android and mesh setup paths rebind playback events only when the incoming component differs from the stored one (Android_Player != androidPlayer, and the same for Mesh_Player). A mode switch probably unbinds the previous mode's events but leaves the reference field set. So returning to the same component skips BindAndroidPlaybackEvents or BindMeshPlaybackEvents, and the adapter stays deaf. I could clear the field whenever the mode switches. But that depends on every switch path remembering to do it, and it throws away a reference other code may still read. It is simpler to also rebind whenever m_eDisplayMode is not already the target mode, since that is exactly the case where the listeners may be gone.

The check has to run before m_eDisplayMode is set to the new mode; I still need to confirm that order in both methods. Unbind always runs before bind, so rebinding while already bound stays idempotent. Tests should cover two cases. Switching Android to mesh and back to Android with the same component must fire each event once. Calling the Android setup twice in Android mode must also fire each event once, and the same two cases apply to the mesh path.